Each time the user agreement panel shows its content, a stray copy of the content item is left at the scene root, outside the table, and these copies pile up. The text in the visible item may also be incomplete. The panel should create exactly one content item, inside the table, with the text split into it.

Right now the code calls Instantiate(content) to make a clone with no parent and runs SplitText on that clone. It then calls Clear() and passes the clone to NGUITools.AddChild. But AddChild instantiates whatever it is given, so the table gets a second copy and the first clone stays orphaned at the root. Whether the table's copy carries the split text depends on whether SplitText's result survives instantiation. Probably not reliably, since anything set up at runtime may not copy across. The comment says the table ends up with only this one item, which is true of the table but not of the scene.

The fix is to call Clear() first, then create the item with AddChild straight from the content prefab, and call SplitText on the instance it returns. That leaves one object, parented and with its text. I need to check that Clear() only destroys the table's children, so the new item is never removed. The same double-instantiate mistake appears in ChoosePayWay, and GateManagerHUAWEI creates a MonoBehaviour with new, so those are fixed alongside. A test should show the panel twice and confirm that the table has one child, no clones remain at the root, and the agreement text is present.